The selection filter designer's helper code no longer fits the types it works with. It names a tree node type for categories that the designer's category list does not use. It reads operations by a key rather than their id, and it stores the "hide unchecked categories" setting through the wrong member. The designer should build again and behave as before: the setting is kept on close, operations match by id, and category nodes are created properly.

The nested helper does three things that now point at the wrong names. OnFormClosed writes the state of HideUncheckedCategoriesCheckEdit to Rowan.Instance.Values, though the setting holds a single boolean, so it should go to Value. MatchesOperation looks up operation.Key in selectedOperationIds, but those ids should be compared against operation.Id. CreateCategoryNode builds a CategoryTreeNode, while the designer's category list is made of CategoryEntry items. I am giving CategoryEntry a constructor that takes a Category and fills in Name and the BuiltInCategory. That way the helper can keep its one-line creation and does not have to set the fields itself.

The id numbering stays as it is. categoryTreeId is pre-incremented, so the first node gets one above the start value and each later call gets the next unique value. Because CategoryEntry.Category becomes a BuiltInCategory, any other code that reads a Revit Category from an entry needs a look. A test should check three things: closing the form stores the checkbox state, MatchesOperation is true only for selected ids, and successive nodes get consecutive ids with the right name and category.